When a soil or land-cover map grid is turned into its legend text file, any code that appears only in the last row or the last column of the grid never makes it into the output. The legend file should list every code present in the map exactly once, wherever it sits, including edge cells. Otherwise the mapping step has no names for those codes.

Every loop in this routine runs from 0 to Rows - 1 and from 0 to Columns - 1. That covers initialising LayerCodes and LayerName, scanning Grid for codes, clearing a found code from Grid, and writing the output. But LayerName is sized with ReDim LayerName(Rows, Columns), and in VB that bound is inclusive. This suggests Rows and Columns are last indices rather than counts, so the final row and column are never visited. A code that lives only there is never recorded, and never written. I still need to check how Grid and Rows/Columns are set when the file is read, to confirm Grid really has index Rows and Columns and won't overrun.

The fix is to make all four loop pairs run to Rows and Columns inclusive. I don't want to change how Rows and Columns are computed, because other code likely relies on them. The clearing loop over k and l must change as well. If it doesn't, a code found early would leave copies in the last row or column, and those would be reported a second time. The write loop must also reach the edge, or newly found codes still vanish.

A test should use a small grid with distinct codes placed only in the last column and only in the last row. It should also include a no-data cell and repeated codes. Then it checks that the soil and land outputs each list every code once, in scan order, after the path line.